In the block that builds the customer display string, the local holding the text is named `strptr`. The name reads like a pointer and says nothing about the value's role. Over the block it holds the last line's name, then the padded name, then the whole name-plus-amount output that goes to the log file and the serial port. Anyone reading or changing this code has to trace it to learn what it holds. The variable should be renamed so its purpose is clear. Behaviour must not change: the same text is written to OutputString.txt and to the port.

Today, when DisplayExpression is not empty, the code fills `strptr` from the newest detail row matching "ModeForm<>2 And IsNull(FKLinkedProdID,0)<=0" (sorted "SrNo Desc"), using that row's NameToDisplay, or an empty string if there is none. It truncates the value and pads it to DisplayLengthArr[0]. It then appends the amount from EvaluateExpression, fitted to DisplayLengthArr[1] the same way. The result is appended to OutputString.txt and written to the COM port. The variable lives through all of these steps, and its name hides what it is: the text sent to the display.

I will rename it to `displayText` everywhere in the block and touch nothing else. That covers the declaration, the assignment from NameToDisplay, the length check, Substring, PadRight, the concatenation with `amt`, `sw1.Write`, and `COMPort.Write`. I considered splitting it into separate name and full-output variables, since it changes meaning partway through. But that reshapes the logic for little gain, and one well-named accumulator stays readable with the comments already present. `amt` is left as it is. Its name is clear enough, and keeping the change to one identifier makes it easy to review.

The risk is a missed occurrence. The old name is unusual, so I'll search the method for `strptr` to confirm nothing is left and that nothing else in the file depends on it. Since `displayText` is new, I also need to check that no other local or field in scope already uses that name. Any test should check only that the output does not change. With a row present, the file and port get the name cut or padded to DisplayLengthArr[0], then the amount fitted to DisplayLengthArr[1]. With no row, the name part is all spaces.